In the supply list, a row for a supply that has no saved nickname can show the nickname of a different supply. This happens when the list scrolls and row views get reused. Each row should show its own nickname when one exists. When none exists, it should show the layout's normal title, so users do not confuse one supply for another.

Right now `Bind` in `SupplyViewHolder` looks up a nickname in Preferences, using the raw `CodigoSuministro` as the key. It sets `supplyAddressTextViewTitulo.Text` only when `Preferences.ContainsKey` is true. Holders are recycled across positions, and the existing comment already says the click handler reads `boundItem` for that reason. So a holder that last showed a nicknamed supply keeps that nickname when it is rebound to a supply with no key. The title is the one field that is not written on every bind.

The fix is to always assign the title. Where do I get the fallback text? I could hard-code a string or look up a string resource, but I don't know which text the layout uses, and I don't want the two to drift apart. Instead I'll capture `supplyAddressTextViewTitulo.Text` in the constructor, right after `FindViewById` and before any bind has changed it. Then the else branch restores that captured value. One edge case: a key that exists but holds an empty string still sets an empty title, same as today. A test should bind a holder to a nicknamed item, rebind the same holder to an item without a key, and check that the title equals the layout's original text.